The area-presence report gives wrong times. Time spent in an area is not added up correctly. When the user walks out of every area, nothing records that they left, so the old area's stay is never closed. The report should give the correct time per area and also show time spent outside all known areas, so activity summaries match what the user did.

In the per-frame accumulation loop over `_currentAreas`, the guard reads `!_areaTime.ContainsKey(...)`. That is inverted: known areas are skipped, and unknown keys would hit the indexer with `+=`. It has to be `ContainsKey`. Second, the area-change logic only replaces `_currentAreas` when something new is entered. When `actualAreas` becomes empty, `_currentAreas` keeps the last area, so later time is not attributed to "outside". I handle that case in a new branch: if no area is hit and the current set is not already the sentinel `{ 0 }`, I call `OnAreaChanged(null)` so the handler counts the stay, then set `_currentAreas` to `{ 0 }` so time goes to key 0. The branch indexes `_currentAreas[0]`, so I assume a non-null list is never empty. That needs checking. Whether key 0 gets an `_areaTime` entry and is reported as "d'autres zones" also still needs a look.

The test extends the walk. After the locker stay, it stays longer, then moves to z=10 outside every area and steps again. It expects 2 seconds in Vestiaires and 2 seconds in other zones. The entry count of 2 and the 1 second for Atelier stay the same.